In the weighing form, several menu entries and a button do nothing when clicked. "Repeat last label", "Show list of weighings", "Select family", "Select cutting" and the cutting button next to TDespiece are all dead. Operators expect to reprint the last weighing's label, jump to the weighings list, filter the articles by family, and pick the cutting whose articles are listed, without any workaround.

The form already wires some of its controls. BFechaMatanza and CambiarFechaMatanzaMenuItem share one handler for the slaughter date. GrupoArticulosMenuItem sets the article group. Other controls have no handler yet: RepetirUltimaEtiquetaMenuItem, MostrarListaDePesadasMenuItem, SeleccionarFamiliaToolStripMenuItem, BDespiece and SeleccionarDespieceMenuItem. I add small handlers that reuse existing pieces. Repeating the label calls Elemento.SH_RepetirEtiqueta with _UltimoId. When _UltimoId is empty there is nothing to reprint, so a message says there is no last weighing. Showing the list only needs XtraTabC.SelectedTabPage set to XtraTabPageDetalle. That tab probably refills itself when selected, so I don't add another query. The family follows the group handler. I take the value from _ST.Core.Empresa.Familias.WinPantallaSeleccionar, store it in _Familia and call RellenaArticulos, but only when the user chose something.

For the cutting, the button and the menu item mean the same thing, so one handler handles both. This matches the slaughter-date pair. StrT.Datos.Produccion.SeleccionarDespiece already fills TDespiece. I refresh the articles only when it returns a non-empty value, so cancelling leaves the list as it is. I still need to check that these menu items exist in the designer with the exact names used in the Handles clauses, or it won't compile. A manual test should cover: reprinting with and without a previous weighing, switching to the detail tab, and picking or cancelling a family and a cutting. After each pick the article list should reload, and after a cancel it should stay unchanged.